The VP9 keyframe check gets the frame size wrong, and it also misreads which frames are keyframes. It reads the frame type from the wrong bit. It treats the header as if the size came straight after the sync code. It returns width and height without the "minus one" the format stores. The result is that callers get bogus dimensions for VP9 streams. Only VP8 keyframes currently report a correct size. VP9 should report the true size, such as 64×48 for a 64×48 stream.

Separately, disposing a decoder while an async decode is in flight can crash in the callback. Each encode or decode should still call back exactly once.

Right now the VP9 check takes frame_type from bit 3 of the first byte. It only skips an extra position for profile 2 and up, and it only checks the sync code for profiles below 2. It then reads two 14-bit little-endian values from the four bytes after the sync code. That layout is VP8's, not VP9's. In VP9, frame_type sits at bit 2. The sync code is followed by a colour config of variable size: a bit-depth bit from profile 2, a 3-bit colour space, and then either a range bit or, for RGB (colour space 7), nothing. Profiles 1 and 3 add two subsampling bits and a reserved bit, or only the reserved bit for RGB. After that come the 16-bit width-minus-one and height-minus-one.

These fields are not byte aligned, so a fixed byte offset cannot work. I'll use a small bit reader that starts at the byte offset past the sync code. It skips the colour config according to profile and colour space, then reads the two 16-bit fields and adds one to each. The longest path is 1+3+4+32 bits, which fits in five bytes, so the length guard needs to cover offset plus 5. The reserved-bit skip and the sync-code check also get their profile conditions adjusted to 3.

In the decoder callback, a decode cut short by Dispose now hands in null, so the disposed branch has to use a null-conditional Dispose. It still sends an empty FMFrameData so the listener gets its reply. The same fix goes into the sibling decoder. That work pairs with making Dispose and the encode and decode tasks synchronized, so native buffers outlive an in-flight frame.

For tests, I want three things:
- A hand-built profile 0 header with colour space 1 and sizes 63 and 47 must give 64×48, and setting bit 2 must make the check return false.
- The round-trip test should assert the size for VP9 keyframes too, not just VP8.
- A loop that disposes the encoder and decoder mid-async should show that each calls back once.